Several things go wrong in the chat send panel when more than one conversation is open. An emoji picked from the emoji window goes into the first chat that ever opened it, not the one the user is typing in. A typing notice from the other side pulls keyboard focus away from the message box. Switching chats puts focus and tab order on the wrong send button. Choosing a group admin from the @ list sends the admin's list position instead of their user id. The send alert should state the actual reason, not both. Scanning a QR image should not keep the file locked afterwards.

The emoji window is a single static instance, and `EwWindow_SelectedEmojiChanged` is hooked only when that instance is first created. The handler is an instance method, so it always writes into the `rtbTextBox` of the panel that created the window. Every other panel that later opens the picker sends its emoji into that first panel. I keep the one-time hookup and record the opener in `ewWindow.Tag` each time `btnEmoji_Click` runs. The handler then casts `sender` to a Window, reads its Tag as a `SendMessageControl`, and inserts into that panel's box. The other option is to unhook and rehook the handler on every click. That is easier to get wrong and could leave double subscriptions, and the Tag fits a "last opener wins" rule.

`RefreshIsChecked` has its branches the wrong way round. When the panel is the current chat, it only turns its own tab stop on. When it is not the current chat, it clears tab stops and then focuses its own `btnPublish`. So a background panel steals focus. That loop also sets `IsTabStop` on the whole control rather than on each panel's send button. I flip the condition so a non-current panel just drops its button out of the tab order. The current panel clears `ele.btnPublish.IsTabStop` on every registered panel, turns its own back on, and focuses it. Along the same lines, the typing indicator calls `btnImage.Focus()`. That drags focus away from the text box whenever the other side types, so I drop that call and leave only the label text.

For the @ popup, admins are looked up by `int.Parse(id)`, which means `id` is an index into `mChat.Admins`. That index is then written into the `<@!id>` token as if it were a user id. I take the `UserGroup` once and use both its `RemarkName` and its `UserId`. The special tags handled earlier in the chain, such as `USERNICKNAME_TAG`, keep their value. The index still has to be in range of `Admins`, as before.

`CheckAllowSendMessage` shows a single combined message for "offline" and "contact removed". I pick the message from `Base.IsConnected`, and being offline takes priority when both are true. I still need to check that `Base.NET_NO_CONNECT` and `Base.NOT_EXIST_CONTACTS` exist with suitable text. If not, they have to be added wherever the other strings live. I also need to see whether the old combined constant is used anywhere else before touching it.

The QR decode loads a `System.Drawing.Bitmap` from the file and never disposes it, so the file stays locked. I dispose it right after `reader.Decode`, using `?.` because the `as` cast can give null. If `Decode` throws, the bitmap is still leaked. A `using` block would cover that, but I want to look at the surrounding try/catch first.

Tests should cover these cases. With two panels open, an emoji chosen from the second panel lands only in the second panel's box. A typing notice leaves focus where it was. Switching the current chat focuses only that panel's send button. An @ mention on an admin emits that admin's user id. The offline and removed-contact cases show their own messages. After scanning, the image file can be deleted.